The guild world tree can't be relied on from the guild screen today. A guild master should be able to open it from the guild window and buy it with guild gold. They should then give it the day's free love so it levels up. Once it has grown a prism over time, they should share that prism with a member, who receives it by mail. Opening the tree replaces the guild window, and guild info arriving then shouldn't break anything. The whole flow needs to work and stay covered by a town-level test.

Right now `GuildStateManager.SetGuildInfo` assumes `MainWnd` is always there. Its comment says `CreateObject` guarantees it, and it goes straight to `MainWnd.RightFrames.InfoFrame.SetName`. The world tree screen breaks that assumption. Opening it replaces the guild window, so a guild info update that lands while the tree is open would dereference a missing window. The fix is an early return when `MainWnd` is null, because there is simply nothing to show. I considered recreating the window on demand instead, but that would pull the guild UI back over the tree panel. The next time the guild window opens it probably asks for fresh info anyway, though I still need to check that.

The server side needs a look too. The test relies on the server's state keeping a `GuildTrees` entry keyed by guild ID, with a `PrismTime` and a `TotalPrism`. It also relies on purchase, gift, harvest and distribute requests being handled. I expect distribution ends in a mail to the chosen member, and I want the test to prove that rather than assume it.

I'm pinning the flow with one end-to-end test that drives it the way a player would. Alice enters town at level 10 in a guild named "Ours" holding 150000 gold. She opens the guild, clicks `WorldTreeBtn`, and waits for the purchase button. At that point the top bar should read "Ours's World Tree" and the cost label "100,000". After she confirms the alert popup, the panel should show "Sapling LV.01" with exp "0 / 50". The guild's gold on the server should drop to 50000, and the harvest button should be in its Off state.

Growth depends on real time, so I'd rather not wait. Under `Server.Sync` I set the tree's `PrismTime` back an hour, which should yield one prism. Then I click the free gift. The love should level the tree to "Sapling LV.02" with exp "0 / 150". The item gift button should switch on, and the harvest count should read "1". Waiting with `RunUntil` on the level text, rather than a fixed delay, keeps the test stable. For the purchase step I also wait until the network block clears, so later clicks aren't swallowed.

Harvesting opens the distribution popup. It should show "1/999". Its first row should be Alice, since she is the only member, and her count goes to "1" after she presses `RightBtn`. After distributing, the harvest count should return to "0". On the server, `TotalPrism` should be 0 and Alice should have exactly one mail. Checking server state directly matters here: the UI returning to zero would also happen if the prism were dropped instead of delivered.

A few edge cases sit behind this. Guild info can arrive while the tree panel owns the screen, which is what the null guard covers. Gold has to be deducted exactly once on purchase. Handing out more prisms than the tree holds should be prevented by the row buttons, and I'll check that the server rejects it too. This test only covers the single-member, single-prism path. I'll keep its assertions focused there rather than widening it.